The contract value object in the admin tool only carries a handful of basics: account number, contract values and cost-center entries. Much of a contract's data never reaches the tool, including its state, its descriptions, the people involved, bank details, provider data, dates, related and parent contracts, and the personal-data consent. Screens and services therefore cannot show or edit this data. The contract object should carry all of it.

Today the contract VO, in the Contracts namespace, exposes AccountNumber, ContractValues and CostCenterEntries, plus whatever sits above in lines I am not touching. The rest of a contract's record has no home on the object. Several sibling VOs are in the same state: COTypeVO, COTemplateVO, COGroupBoxVO and CoBudgetItemVO are empty shells or near-empty and are getting filled in alongside it. I add plain auto-properties rather than nested sub-objects for provider or bank details. That keeps the VO a flat carrier that maps one-to-one onto the stored fields, so mapping code stays trivial.

References such as COStateTypeId, AccountId, OwnerId, ParentId, ProductId, ProviderId and SignatorId are nullable Guids, because a contract may lack any of them. ExpirationDate and PDAgreeDate are nullable DateTimes for the same reason. PDAgree and TaxableFullFillment are plain bools, so a missing value reads as false. The mapping layer probably needs a look so it fills these fields and writes them back. A test should round-trip a contract with every field set, and another with the optional ones null, and check that the nulls survive.